Several test classes each carry their own private copy of the same helper that hosts a dock window as a document in a plain-themed dock panel on a throwaway form. The copies have already drifted: some size the host form at 900×700 and one at 1000×700. A similar private-field reflection helper lives in only one class, and it cannot reach fields that a dialog inherits from a base class. I want one shared way to host dock content and to read private fields, used by every dialog test, so the host layout is the same everywhere.

Today this test class opens every dialog (dlgCustomer, dlgEmployee, dlgAccount, dlgBasic, dlgNotebook, dlgMemorandumList) through a private static Open<T> constrained to DockContent. It builds a Form of 900×700, adds a DockPanel filling it with DocumentStyle.DockingWindow, sets a PlainTheme, shows the form, shows the content as DockState.Document, and waits until the content is visible. The test class for balance and the homepage has an identical method with a 1000×700 form, and the receivable/payable analysis tests have another 900×700 copy plus a private Field<T> that reads a non-public instance field by reflection.

The problem is duplication that has already diverged. Nothing is gained by each class owning its own docking rig. The width differences are accidental, and a dialog laid out in a 900-wide host in one test and a 1000-wide host in another makes layout-sensitive behaviour harder to reason about. The shared Ui test utility class already holds Run, WaitFor, Find and OnMessageBox, so hosting dock content belongs there too.

I'm adding a public static Dock<T> to Ui with the same steps as the private copies, using the 1000×700 size, and replacing every Open call here with Ui.Dock, and likewise in the other test classes. I'm picking the larger size on purpose: the chart dialogs were already tested at 1000 wide, and giving the simpler grid dialogs more room should not break them. This class's dialogs therefore now run in a wider host than before. That is a behaviour change, so their assertions still need a check. Ui spells out the WeifenLuo docking types and DockTheme.PlainTheme with full names, probably so it doesn't need extra using directives that could clash. In the test classes the now-unused usings for Drawing, the docking library and the theme can probably go, but I'll confirm nothing else in each file uses them.

I'm not making a base test class with a protected Open. The test classes already share Ui as a static helper, and inheritance just to share one method would tie unrelated fixtures together. Helpers like Find and View stay in this file as thin wrappers, because they carry test-specific naming and are outside this cleanup.

Alongside Dock I'm moving the reflection helper into Ui as Field<T>, and this time it handles inheritance. Type.GetField with NonPublic and Instance does not return private fields declared on a base type. A dialog whose controls live in a designer base class would get a null FieldInfo, and the old code would fail with a null reference rather than a clear message. The new version walks from the runtime type up through BaseType, using DeclaredOnly at each level. It returns the first match, so a field on a derived type shadows a same-named one on a base type. If no level has the field, it throws ArgumentException carrying the field name.

What the tests need to pin down is that every dialog still docks and becomes visible through the shared helper, and that the existing grid, save, delete and message-box assertions in this class still hold at the new host width. For the analysis tests, Ui.Field must return the same StartDate, EndDate, TypeCheckedCombo and grid controls as before. A name that exists on no type in the chain should fail with an ArgumentException naming the field.